HudManager declares width fields for the one-handed, two-handed and melee weapon XP bars. These appear to be leftovers, since those XP bars apparently no longer resize through HudManager. The HUD class should carry only state it actually uses, so readers aren't misled.

HudManager keeps several "max width" integers that record how wide a bar was when full, so the bar can be scaled later. Health, reload and the enemy health bar each have one. There are also maxOHXPBarWidth, maxTWXPBarWidth and maxMeleeXPBarWidth for the weapon XP bars. Those three look unused: probably nothing assigns or reads them any more, or they are only written and never used to scale anything. Before deleting them I still need to search the whole class for every reference, including any Start or Awake code that sets them from a RectTransform or texture width. Otherwise the class won't compile.

The fix is simply to delete the three declarations along with their comments. maxHealthWidth, maxReloadBarWidth and maxEnemyBarHealthWidth stay as they are. These fields are not public or serialized, so no inspector values or other scripts depend on them. There is nothing behavioural to test. A compile check and a quick look at the HUD in play mode are enough to confirm the health, reload and enemy bars still resize.